The owner's settings store is reached through a member called `nd`, which is terse and says nothing about what it holds. Extensions, devices and tests read and write user-facing settings through it. Rename that member to `configuration` so the code reads clearly.

Today the choice extension reaches its owner's settings store as `owner.nd`. It registers a "Last choice" string when `hasSave` is set, reads it back in `retrieveAttributes` and falls back to the passed value when the saved one is empty. It also writes the choice back through `take` after a valid choose. The PIN, screen, enable/disable and relay helpers, the arming code, and a test all use the same `nd` member. The name hides what the store is.

I'm renaming the member to `configuration` on the owner type, which is probably an entity or device base class. Every access has to move together, or the build breaks. I'm keeping the calls as they are (`addString`, `getString`, `take`) and not wrapping them in new helpers, so behaviour stays identical and only the name changes. Other call sites I haven't touched still need a search. The existing test that checks the "On Text" value through the renamed member should keep passing unchanged apart from the name.